The paging service methods currently return their total count through a ref parameter, which wrongly implies the caller's value is read. They should report the count as a pure output. Every controller calling them has to follow the new contract so the API still builds and returns correct totals.

In this controller, two paging calls are made: CargoFlowService.GetFormListByPaged and GoodsInfoService.GetGiveawayListPage. Each seeds totalCount with 0 and passes it by ref. The first comment says the service fills it with the count across all pages, while list holds only the requested page. Since the services only write this value, ref is the wrong modifier, and the service signatures are probably becoming out. If so, every ref call site stops compiling. That includes the other controllers' calls to GetMPRechargePage, GetGoodsPageList, GetMemVolumeListPage (which also has errmsg) and the rest.

The fix is the smallest one: switch ref to out at each call and keep the argument order unchanged. For example, GetFormListByPaged keeps searchDto before the count, and GetGiveawayListPage keeps the count before searchDto. The existing "= 0" initializers still compile, so I leave them alone. The comments that still say "ref" should probably be updated too. A test should check that the total in the response equals the full match count, not the size of the page.